When the ECU stops reporting trouble codes, for example after the codes are cleared, the Diagnostics tab's active and historic code lists fail to update properly. Rows for codes that are no longer reported should simply disappear from the lists, without an error.

In the else branch of the update for each list, the code walks listCodes1.Items, and likewise listCodes2.Items, with a foreach. It casts each entry to a ListViewItem and reads the TroubleCodeDisplay from its Tag. The loop body probably removes rows whose code is no longer reported, from that same Items collection. Changing the collection while it is being enumerated makes the enumerator throw, so stale rows survive or the update aborts. That is exactly what happens when DM1 comes back empty after a DM11 clear.

I could rewrite the loop to run backwards by index, or gather stale rows into a separate list first. Enumerating a copy of the items, a new ArrayList built from Items, is the smallest fix and leaves the body untouched. Both lists need the same treatment. A test should clear the codes on a simulated ECU and check that the active list shrinks to the expected rows with no exception. It should also cover removing every row, not just some.